Shuttle tasks do not work on a fresh or emptied save. With nothing queued, task progress is dropped, and clicking the current task fails because it reads from an empty queue. Finishing a basic timed task never queues its follow-up. Fuel poured into a branch is saved but never reaches the stage being built or the launch tank. Game events such as hatching, rank-ups and gem pickups do not move the front task forward. The shuttle should always have its default tasks in order, chain basic follow-ups, route poured fuel, and advance on each event.

Right now `sendEvent` checks `dataService.shuttle.shuttleTaskModelsQueue.Count` and, when it is zero, drops the progress and saves nothing. The click handler that logs "click - " then peeks the queue, and a peek on an empty queue throws. Nothing ever puts the starting tasks into the queue, so a new save hits both of these paths. I plan one small helper that enqueues a `ShuttleTaskModel` for each key of `ShuttleTaskModelProvider.DefaultModels`, in key order, but only when the queue is empty. I call it at the top of both entry points. I prefer this to special-casing each empty-queue branch because those branches stay correct as they are: they are simply not reached while defaults exist. Still, if `DefaultModels` were ever empty, the drop path would run just as it does today.

The follow-up logic strips "_TaskTimeS" from the finished task's id and expects three characters, using the last one to pick the BASIC follow-up. Ids shaped like "BASIC_n_TaskTime" never get down to three characters that way, so nothing chains. The fix is to map "BASIC" to "B" and strip "_TaskTime", which gives "B_n". The last character is still the selector, and any other shape still queues nothing. The finished task is removed from the queue before the follow-up is added, so the follow-up goes to the end of the queue, not the front. I am updating the comment to say this.

When fuel is added, `saveBranchValue` stores the new total but nothing passes the amount on. `ShuttleModel` is getting `pour`: seat 3 feeds `prepareToLaunch.fuel`, and seats 0..2 feed the current stage while `level` is below the stage count. I call it with the same increment that goes into the branch. Because every branch reports its own amount, `fuelAddAll` pours through each seat separately, and that matches the existing note about progress being counted per branch.

For event-driven advance, I keep a fixed list of task mails: hatch, new zoo creature, rank up, tickets, box, rewarded, planet and alien resources, adult upgrade, gem and fuel. After the mail switch, a mail from that list also calls `clickCurrentTask(-1)`. That is probably the same click handler, so it also gets the default-queue guard. The game side has to actually raise these mails: spawning, rank up, gems, alien DNA, zoo unlocks and the rewarded ad all need trigger calls. Tests should cover these cases. Progress sent on an empty queue lands on the first default task. A click on an empty queue does not throw. Finishing "BASIC_n_TaskTime" appends its follow-up. `pour` routes seat 3 to the launch tank and stops feeding stages once the ship is built. A task mail advances the front task exactly once.